The item code master list page and the related inventory pages still run against the old LANRAVEX inventory data model and its service. The application is moving its inventory data to the AOL inventory database, so these pages show and edit records from the wrong source. Point the item code master grid, its edit and delete actions, and the sibling inventory pages at the AOL inventory data. The screens should otherwise look and behave the same, and the rest of the application should not need to be touched.

This page imports BriviTro.Models.LANRAVEX_Inventory and has LANRAVEX_InventoryService injected. The fields itemCodeMasters and grid0, and the handlers EditRow and GridDeleteButtonClick, all name ItemCodeMaster by its full LANRAVEX_Inventory path. An AOL_InventoryService now exists, built on AOL_InventoryContext, and works with BriviTro.Models.AOL_Inventory.ItemCodeMaster. It has the same query helpers and the same export URLs, now under export/AOL_Inventory. To move the page over, I change the using directive, the injected service type, and every fully qualified ItemCodeMaster reference to the AOL namespace.

I keep the injected property named LANRAVEX_InventoryService and change only its type. The markup and the code-behind call it by that name in many places, and the other inventory pages make the same swap. Renaming the property would mean touching every call site in one go for a cosmetic gain, so that can wait. Because every fully qualified name is updated, there are no leftover references that would fail to compile or mix up the two ItemCodeMaster types. One thing to check is whether the two ItemCodeMaster models match closely enough, for example an Id key used in the edit dialog. EditRow passes args.Data.Id, so the AOL model needs that property.

Other files need the same change. The edit page and the other inventory pages swap their using directives and service types the same way. AOL_InventoryService and AOL_InventoryContext also have to be registered for dependency injection; I still need to look at where that happens. A test should confirm that the grid loads rows from the AOL context, that double-clicking a row opens EditItemCodeMaster with the right Id, that delete removes the AOL record, and that export points at the AOL route.